CheckForChannelsAndTriggerParameter in the scope code has two local names that mislead readers. One is a counter named msgEnabledCode, which sounds like a message code but actually counts unselected first-trigger conditions. The other is a local string named Display in PascalCase, which breaks the usual camelCase convention for locals. Please give both clear, conventional names so the validation logic reads correctly and is easier to maintain. Behaviour must not change.

Inside CheckForChannelsAndTriggerParameter, msgEnabledCode starts at zero. It is incremented every time a first trigger condition's SelectedAttr.Value is false. Later it is compared with firstTriggerConditionList.Count, and that comparison decides whether the "all conditions unselected" message is built. The comment there already describes that path. So the variable is purely a count of unselected conditions, and its name suggests an enum or message code, which hides that. I'll rename it to unselectedConditionCount everywhere it appears: the declaration, the increment, and the equality check.

The other local, Display, holds SelectedDisplayAttr.AsString(). It is used as the lookup key into TriggersSubConfigDic. Its PascalCase name reads like a type or property, so I'll lowercase it to display.

Both are locals scoped to this one method, so nothing outside it needs touching. I'll still check that no other local or field in the method already uses either new name, to avoid shadowing or a compile clash.

Logic, comparisons and message text all stay as they are. A test would not target the rename itself. Any existing test of this validation should still get the same returned string in three cases: every condition unselected with one enabled trigger parameter, every condition unselected with several, and at least one condition selected.